Enemies and the other spawned objects can appear right next to the ball when it is far out along the z axis. The "too close to the player" redraw should judge the ball's distance along z, not its height, so a ball near a wall gets breathing room. The phone back button should also reliably quit the app.

In both spawning routines, the second proximity check compares the absolute y of `player.transform.position` with the absolute y of `spawnPosition` plus 1. The spawn position is always set with y of 0.5, and the ball probably rests near that height. So this check is almost always true. It redraws regardless of where the ball sits in the plane and tells nothing about closeness along z. The fix is to compare z components, to match the horizontal layout, where positions are drawn in x and z between -4 and 4. Both copies need the same edit. I'm not rewriting the redraw into a loop here; that is a separate question. A test should place the ball at z 4 near the wall and fire `EnemySpawner` many times, say 400. It should then assert that only a bounded number of enemies, at most 60, land with |z| of at least 3.

Separately, quitting uses `Input.GetKeyDown(KeyCode.Escape)`, which only fires on the single frame of the press. On a phone the back button maps to Escape, and that one-frame edge can probably be missed. `Input.GetKey` catches the key while it is held, so `Application.Quit()` still runs.